Choosing a skill or a basic attack for a card can leave the ally-targeting state wrong. The targeting flag is set only after the skill is confirmed, so the confirmation sees a stale value. Selecting a skill should put the game into ally-selection mode before that skill's confirmation logic runs.

In the skill button handlers, once the energy check passes (energy minus the skill cost, doubled when boolConfuse is set, must be at least zero), the code calls confirmSkill with the index, skill and card entity, and only afterwards sets selectAllies to true. The basic attack handlers for cardEntityP1, P2 and P3 follow the same order inside their boolNegateAttack check. If confirmSkill reads selectAllies, or anything it triggers does, it sees the old value. It might also set or reset the flag itself, only to be overwritten just afterwards. Either way the targeting mode ends up out of step with the confirmed skill.

The smallest fix is to set selectAllies = true before calling confirmSkill in every such handler. That covers the two skill handlers here and the basic attack handlers for each player card. The energy and negate checks keep their current guards. I still need to look at confirmSkill to confirm how it uses selectAllies. A test should check that selectAllies is already true when confirmSkill runs, both for skills and for basic attacks.